The viewer GUI is still named after PriroBex: its namespace and viewer class carry that name. The GUI now works against the HandyScan surface-reconstruction process, so the names should say HandyScan. They should agree across the whole GUI so the code builds and reads as one consistent HandyScan viewer.

Today ContextMenuUpdate sits in the SurfaceReconstructionPriroBexGui namespace. Its constructor takes a SurfaceReconstructionPriroBexGuiViewer plus the ContextMenuStrip and passes the viewer to ControlUpdateBase. The menu-item and separator updaters follow the same pattern. The viewer's partial class is being declared as SurfaceReconstructionHandyScanGuiViewer in SurfaceReconstructionHandyScanGui, and it binds to a SurfaceReconstructionHandyScan process. So every updater has to move to that namespace and take the new viewer type, or it stops resolving. I keep this a pure rename. The child ordering, the mpContextMenu assignment and the enable/available logic stay as they are.

A type alias or a shim class under the old name would also compile. But it would leave two names for one viewer and keep the stale PriroBex name alive. A straight rename across all files is cleaner. ControlUpdateBase, the DisplayMode enum and the rest of the viewer partials must move in step, and I should probably search the project for any leftover PriroBex references. A clean build is the real check. Beyond that, a quick run confirming the context menu still shows and hides items by display mode is enough.